The melee combat code wraps and unwraps agent indices with explicit casts to and from TargetDamageBufferElement whenever it writes to or reads from the targets buffer. This clutters code that should read simply. It is part of a broader readability cleanup across the project. The wanted result is plainer code with the same targeting and damage behaviour.

In MeleeCombatSystem, when a unit scans for targets, every agent index that passes IsInSemiCircleRange is added to targetsBuffer through an explicit cast to TargetDamageBufferElement. That happens for both agentIndex and next. When damage is applied later, each element is read back with an explicit cast to int. The casts are probably there only because the element type defines conversion operators. If those operators are implicit, the casts are redundant noise and a linter would flag them. The other cleanups going in alongside this one are of the same kind: dropping `== true`, dropping `? true : false`, dropping `this.`, and using `Vector3.zero` instead of `default(Vector3)`.

I still need to confirm that both conversions on TargetDamageBufferElement are declared implicit. If they are explicit, removing the casts would not compile. Nothing else in the file or the buffer element needs to change. The buffer's contents and the loop over targetsBuffer stay the same, so the same indices are stored and read back. A test that checks which agents land in the buffer, and that damage is applied to them as before, would confirm the change.